Printed documents such as receipts, delivery notes and invoices measure their page width from the shared PrnDoc instead of from the document actually being printed. When the documents are set to different paper sizes, lines and tables are laid out against the wrong width. Each print routine should use its own document's paper width. The logo file path should also be built reliably.

In this print routine, page_width comes from PrnDoc.DefaultPageSettings.PaperSize.Width, and the comment says so outright: the width is taken from PrnDoc and not from the document being printed. This routine prints through PrnDoc_full. If PrnDoc_full is given a different paper size than PrnDoc, rows and rules are sized to the wrong page. I read the width from PrnDoc_full instead, and the comment shrinks to just the note about units (1/100 inch, A4 gives 827). The other print handlers have the same flaw. Each should read from its own document: PrnDoc2, PrnDoc3 and PrnDoc_Vat_And_Bill. I'm not pooling this into a shared helper, because the point is that each routine uses its own document's width.

The logo check stays as a concatenated File.Exists test. The load itself now goes through IO.Path.Combine(Application.StartupPath, "logo.JPG"), so the separator is handled for us. The startup code that computes logo_wide needs the same path fix. It also needs a guard: a HorizontalResolution of 0 would break the division, so it falls back to 96 dpi. A test should print with PrnDoc_full on a paper size different from PrnDoc's and confirm the lines span PrnDoc_full's width. Another should load a logo file that reports no resolution and confirm the header still lays out.